The ModBus layer misbehaves in several ways. A protocol built around an already-open serial port lacks the per-speed silence timeouts that the default protocol has. Coil and input-status reads expect one byte too many whenever the count is a multiple of eight. Short or exception replies that arrive before a timeout are judged without being read, so they are misclassified and never logged. A stale signal from an earlier exchange can cut a new wait short. Replies should be read and classified correctly whichever way the protocol is created.

The constructor that takes a SerialPort does not chain to the parameterless one, so it skips the silenceTimeouts setup, such as the entry for 115200. A protocol made from an open port, as a reader built on a port probably does, then has no silence timeouts. Chaining it with this() fixes that with no copied setup. For ReadCoilStatus and ReadInputStatus the expected answer length is 6 + length/8. A reply is address, function, byte count, ceil(length/8) data bytes and a two-byte CRC, so 5 + (length + 7)/8 is right. The old formula happens to agree unless length is a multiple of eight, where it asks for one byte too many and waits until the timeout.

In the timeout path the code tests comPort.BytesToRead == 5 and runs CheckCRC on rx before anything has been read into rx, so the CRC check runs on stale data. I will read whatever is waiting into rx, keep the count in rxCount, and base the exception-frame check and the "nothing received" branch on that count. That way the log shows what actually arrived.

Before each Write I reset readPauseEvent. A set left over from an earlier exchange, probably raised by the data-received handler, would otherwise end the next wait at once. A test should read a device through a reader built on an open port with a short RTimeout. Still worth pinning down are a coil read of a multiple of eight and an exception reply that is classified by its CRC.